Comparing two clients with the same ID gives different answers depending on which side has OS information. A client without an OS is unequal to one with an OS, but the reverse comparison can pass. Equality should be symmetric so collections and lookups behave predictably.

Right now `Client.Equals` returns false early only when `this.GetOS()` is null and `other.GetOS()` is not. If `this` has an OS and `other` has none, it goes on to compare `ClientID`. The inner guard then skips the `VersionString` check because one side is null, so with matching IDs the result is probably true. The comment above that guard even says a one-sided OS skips the check, which matches the asymmetric behaviour. The cleanest fix is to compare the null-ness of both sides and return false whenever they differ. Then the inner guard is only skipped when neither side has an OS, and its comment should say that. I am not adding a second mirrored condition; a single inequality covers both directions.

A test should build two clients with ID "pc1", one with a version and one without. It should assert that `Equals` is false in both directions. It should also assert that two clients with the same ID and OS version are equal even when their other constructor arguments differ, and that their hash codes match. `GetHashCode` still needs a look to confirm it agrees with the revised equality.